The interval type used by the trace and plot scaling code has a misleading name and fields nobody can read: it is called an axis range, yet it also carries time ranges and x ranges, and its lower and upper bounds are called `pqs` and `pqt`. The companion two-component helper type's name does not describe it either. Anyone reading the scaling logic has to keep translating these names. I want these types and fields to have names that say what they are, a start/end interval and a vector, with no change in scaling behaviour.

Right now `visufplot.AxisRange` is the one value type for every interval in the scaling path. `GetCombinedTimeRange` starts from `pta`, merges each plot's `GetTimeRange` result into it through `ptb`, and returns a deep copy. `DrawAdditionalYAxes` takes one as a parameter and deep-copies it. `ScaleAxisRange` fills one from the source axis settings according to the mode, clamps `pqt` to at least `pqs`, and writes min, max and their difference to the target axis. In all of these, `pqs` is the lower bound and `pqt` is the upper bound. Nothing in those names says so, and readers have to work it out from the code around them.

The real trouble is naming. The type is not tied to an axis, since it holds time spans, the x range in `SingleYAxisScaler`, and per-plot Y extents from `ComputeMinMaxY`. So I'm renaming it to `PlotInterval` and its fields to `Start` and `End`. The helper type used for dot products in `qiw` and as `dataHelper` in `ComputeAxisRange` becomes `PlotVector`. I considered a lighter route, such as keeping the old type and adding readable property wrappers or an alias. But the code casts this type heavily: `(visufplot.AxisRange)(object)plotData[index].GetTimeRange(...)`, the casts after `__getDeepCopy`, and the cast to `IVisuStructInterval` in `SingleYAxisScaler`. Two names for one thing would leave those casts using the old name and only add confusion. A straight rename everywhere keeps a single spelling.

Behaviour must stay exactly the same, and a few places depend on details. In mode 0, `ScaleAxisRange` still falls back to the axis's min and max only when `pth` returns 0. In mode 1, it still uses the fixed 0..range window when `pth` returns 0 or `End < axisRange`; otherwise `Start` becomes `End - axisRange * 0.975`. The comment's example still holds: a max of 1000 with range 200 gives 805, and a stored range of 195. For any other mode, a freshly constructed interval is written unchanged. The `Max(Start, End)` clamp is unchanged. The `(object)` cast on `GetTimeRange` only works if the object returned at runtime is the renamed class, so the class definition itself has to be renamed, not just the references to it. Each method that deep-copies its parameter has to keep doing so, so callers' objects stay untouched.

Beyond this file, the same rename has to reach `MultiYAxisScaler` (`ScaleDiagrams`, `ComputeAxisRange`) and `SingleYAxisScaler`'s x-range setup. In the global context it has to reach `pth`, `ptk` and `qiw`, and probably `pta`, `ptb`, `ptj` and the type definitions too. I still need to check whether anything binds to these fields or type names by string, such as serialization, persisted settings or reflection. A rename there would break stored data silently rather than at compile time.

Comment text should follow as well. The note in `ScaleAxisRange` about a "freshly constructed AxisRange" should name the new type, so the comments don't drift from the code.

Tests should pin down the behaviour that matters. For `ScaleAxisRange`, cover each mode, including the 1000/200 case giving min 805 and range 195, and a mode outside 0..2. `pth` should return `End - Start` on its non-special branch. `ptk` should treat [0,10] and [10,20] as overlapping and [0,10] and [11,20] as not. `qiw` of (1,2) and (3,4) should give 11. `GetCombinedTimeRange` with `plotCount` 0 should return the `pta` range. Finally, a test should confirm that methods which deep-copy their interval argument leave the caller's instance unmodified.